The daily streak tests for earning back a broken run never check the edge of the seven-day earn-back window. The "earned back" case finishes within a few days, and the "lapsed" case is far past the window, so an off-by-one in the window would still pass. The cases should sit on the last allowed day and on the first day too late.

`DailyStreakAllowsTwoDaysOffInSevenAndEarnsBackABrokenRun` feeds day lists into the streak logic. It checks length, best, earn-back owed, days left, the deadline, at-risk and rest days left. The earn-back case "0 1 2 6 7 8 9 10" earns the run back by three days right after the break. The lapse case "0 1 2 16 17 18 19 20" puts the third day far beyond the seven days. Neither case tests the boundary, so a window that is one day too short or too long still passes. I am not changing the streak logic itself; only the test data needs tightening.

I keep the same pattern, a banked run of 5 and then three days of activity, and move the days so the third day lands exactly at the edge. In "0 1 2 10 11 12 13 14" the third day comes on the 7th day. The run should be earned back, so length and best are 8 and 2 rest days remain. In "0 1 2 11 12 13 14 15" the banked run shifts by one, so the third day comes on the 8th and the bank lapses: length 3, best 5, earn-back 0, and 2 rest days left. Together the two cases fix whether day 7 counts as inside the window.